Once a video graph is paused, calling Stop() does nothing and setting State to Stopped is ignored, so the graph can't be stopped without resuming it first. A paused graph should stop cleanly. A method near the top of the file also reports success even when it throws.

The State setter in this class only calls DsStop and sets state to Stopped when the current state is Running. Stop() has the same check before it assigns State = GraphState.Stopped. As a result a Paused graph never reaches DsStop, and the caller is left with a graph that still holds its resources and still reports Paused. I'll widen both conditions so that Paused also counts as stoppable. Both places need the change, because Stop() goes through the setter, and callers may also set State directly. Stopping from Paused should go through the same DsStop path as stopping from Running.

Separately, the method around line 189 swallows exceptions in an empty catch and then returns 0, which callers probably read as success. It should return -1 from the catch.

Tests should cover three things: Stop() from Paused calls DsStop and leaves the state Stopped; setting State to Stopped from Paused does the same; and that method returns -1 when its body throws.